Across the Unity scripts, component access is written in needlessly roundabout ways. Examples include `GameObject.Find(...).gameObject`, `.transform.transform`, `x ? true : false`, and a duplicated button setup call. The noise makes the code harder to read and review, so it should be tidied without changing behaviour.

In `InitializeTriggers`, the controlboard calls `GameObject.Find("ActiveControlsScrollPanel")` and `GameObject.Find("Sidebar")`, then reads `.gameObject` before `AddComponent<EventTrigger>()`. `GameObject.Find` already returns a `GameObject`, so `.gameObject` hands back the same object and adds nothing. I'm dropping it so each line calls `AddComponent` straight on the result. Behaviour is unchanged. If either name isn't in the scene, `Find` returns null and the call throws just as it does today. That happens now, and I'm not addressing it here.

The same clean-up runs through other scripts. `transform.GetChild(0).transform` becomes `transform.GetChild(0)`, and `model.transform` becomes `model` where `model` is already a `Transform`. Boolean ternaries lose their redundant `? true : false`. The Worker line that builds a `Vector3` copy of the camera position passes that position directly. Since every edit is a pure simplification, the check is that it compiles and that entering play mode still attaches the event triggers and the pointer-enter handling on both panels still works.